The Schienentyp classes and the LANNELIA.Typ variant refer to the rail kind enum only by its short name, Profilart. That short name is not tied to one type: depending on the imports and namespaces in each project, it could resolve to another Profilart, or fail as ambiguous. The Arten lists, the constructors and the XML read and write of the kinds should all be tied unambiguously to the Galnelio.Typ kind enum. Otherwise the integers stored in saved files could be read into, or written from, the wrong enum.

Every Schienentyp variant keeps a List(Of Profilart) in m_Arten and exposes it through the Arten property. It takes the same list type as a constructor argument. In ReadXMLSelect (or the equivalent reader) it builds the list from Art children of the Arten element by calling Enum.Parse on GetType(Profilart). When writing, it emits each entry as CInt of the value. All of these say only "Profilart" and leave the compiler to resolve the name through imports and the enclosing namespace. The LANNELIA.Typ class sits in its own namespace, so the name could bind there differently from the root-level Schienentyp classes. I intend that every one of them uses Galnelio.Typ.Profilart.

I could add or adjust an Imports line, or use an alias, in each file. Instead I write the type out in full at every use: the field, the property and its setter, the constructor parameter, the new list in the reader, the local or inline variable that receives the parsed value, the GetType and CType in the Enum.Parse call, and the For Each variable in the writer. This is more verbose. But each reference stays correct whatever a file imports, and a later import cannot quietly change the binding. The XML format does not change: kinds are still written with XmlConvert.ToString(CInt(...)) and read back through Enum.Parse, which accepts numeric text. The GetType and the CType in one parse call must name the same enum, and the list element type must match it too. If any one of them is missed, that spot either does not compile or maps a stored number onto a different enum.

Changing the signatures of the constructor and of Arten affects callers. Any code that builds a List(Of Profilart) and passes it in, or reads Arten into such a variable, probably needs a look. A caller whose short name binds to another type would no longer compile against the new signature. The parse path also still throws ArgumentException for text that is neither numeric nor the name of a member of the enum. I leave that as it is.

A test should construct each Schienentyp variant with a list of Galnelio.Typ.Profilart values and write it to XML. It should then read the XML back and check that the Arten list holds the same members in the same order. It should also pin down the stored representation: each Art element holds the integer value of the member, and reading a known numeric value gives the expected Galnelio.Typ.Profilart member.